Several locals in the SQL Server directory implementation have cryptic or misleading names, which makes the code harder to read and review. In GetPathById the parsed numeric id is just `l`. The command that loads a workflow's preferred processors is called `cmduser`, as if it were about users. The computed stored-procedure name in the children queries is `procCtname`, whose meaning is unclear. I want these locals renamed so each name says what it holds. Behaviour, the procedures called and their parameters must stay exactly as they are. This is a readability cleanup only.

Right now GetPathById parses the incoming string with Util.IdToLong into a local named `l`, then passes it as the `@Id` parameter to dbo.GetPathById. In two places a SqlCommandBuilder named `cmduser` is built under a lock on the connection. One runs dbo.GetWorkflowPreferredProcessors for a single workflow. The other runs dbo.GetWorkflowsPreferredProcessors for a batch of children. Neither has anything to do with users. Separately, the children-listing methods build a procedure name from pieces such as "dbo.Get", an optional entry type, "Children", and paging suffixes, and store it in `procCtname`.

None of this is broken. The names are the problem. `l` is easy to misread as the digit 1 and carries no meaning. `cmduser` suggests the command concerns users, which confuses a reader trying to follow the authorization flow, since the same methods do work with user roles through _authorizationProvider. `procCtname` is an odd abbreviation whose intent is unclear. Clear names lower the cost of every later change in these long methods.

I'll rename them to `longId`, `processorsCommand` and `procName`. `longId` pairs with the string `id` it comes from, so the conversion reads naturally. `processorsCommand` fits both call sites: the single-workflow one that reads into an IEnumerable<string> named `processors`, and the batch one that calls ExecuteReaderWithAction with ReadApplyWorkflowPreferredProcessor. I considered leaving these commands as `command`, to match the neighbouring blocks. But they sit inside other logic where a plain `command` could be confused with the outer query, so a specific name is worth having. `procName` matches what the value is, a stored-procedure name handed to SetText.

Every use must be updated together. `l` is used in the try block and again in AddParameter("@Id", ...). Each `cmduser` is used in its using header and its call chain. The single-workflow command is also used for ExecuteReader. Each `procCtname` is used where it is declared and again in SetText. Both children methods use the same pattern, so both get renamed. These are method-local variables, so nothing outside the file can depend on them. The compiler will catch any use I miss. I need to watch that the new names don't clash with existing locals in the same scopes, especially `procName` in the long children method and `longId` near `id`.

No new test is needed, because behaviour is unchanged. The existing tests should pin down a few things. GetPathById should still return the path for a valid id and still handle an unparseable id through its catch block. Workflow entries should still come back with their PreferredProcessors filled in, both singly and when listing children. Each paging and type combination should still resolve to the same procedure name. A clean build plus the current test suite passing is the check.